The floating notices can only show server answers, whose texts come from the Text table by id. The client also needs its own notices, such as "you have unread mail", whose texts live in the Message table. These notices currently cannot be shown, or they show the wrong text.

Today PushMessage always resolves its id through ExlDataMgr.GetText, so every notice is read from the Text table. Server answer ids are negative, and the client's own notices are kept in the Message table under positive ids. Passing one of those positive ids now looks it up in the Text table, which is the wrong place. I want a single entry point that picks the table from the sign of the id: negative ids go to GetText and all others to the Message table. The queueing, the first flag and the formatting with args stay as they are. I prefer this to a second push method because every caller keeps the same call shape.

The data manager needs a GetMessage that looks up the "Message" table. As far as I can tell no lookup for that table exists yet. A missing entry should come back as the id in brackets, so a bad id is visible on screen and string.Format does not get null. Id zero falls to the Message side, which is probably fine but worth noting. Existing callers that pass positive ids and expect Text table texts still need a check. A test should pin down that a negative id still returns the Text table text and a positive id returns the Message table text. It should also pin down that an unknown positive id shows as "[id]".